In the private-room join handler, the variable holding the typed room code is named `labelVav`, which says nothing about what it holds. I want it renamed to something that reads as a room code, with behaviour unchanged, so the join path is easier to follow and maintain.

`EnterBtnHandler` reads the text from the `UIInput` on `uiInfo.Input` into a local called `labelVav`. If that is null or empty, it shows an error tip saying the room password cannot be empty. Otherwise it passes the text as typed to `JsonEvent.getInstance().SendJsonMsg` with the "rid" and "id" keys, the user ID and `CMD.JoinPrivateRoom`. The name `labelVav` is unclear and hides that the value is the room number being sent. I will rename it to `roomNum`. The names `roomCode` or `password` would also work, but `roomNum` fits the "rid" key it is sent under.

This is a pure local rename, and it sits alongside similar renames of unclear locals in other files. Nothing outside the method refers to the variable, so no other code needs updating. The empty check, the error text and the message arguments all stay exactly as they are. There is still no format check on the input, and I will leave that alone. A test should confirm two things: empty input still shows the tip and sends nothing, and non-empty input is still sent unchanged with `JoinPrivateRoom`.